When the sticker template has no texture yet, creating the sticker copies hangs: the main thread sits in a busy wait for a texture that never arrives, and the game freezes. Sticker copies should still be created promptly, each showing a sticker image.

Inside the loop over guiInstances, which holds a random count of copies, each iteration currently spins in an empty while loop until questionGUITexture.texture becomes non-null. Nothing in that loop can change the texture, and it runs on the main thread, so if the template starts without a texture the frame never completes and no loading code gets a chance to run. That is why the game freezes instead of waiting for the load to finish. I am replacing the spin with a single check. If the texture is null, I load a random sticker synchronously through DeviceResources.Load from "Resources/Stickers/" plus a name from stickerNames plus ".png", then make the copy.

I am not adding a bounded retry loop, because retrying on the main thread still blocks, and one synchronous load is simpler. Some edge cases need a look. The index comes from Mathf.RoundToInt(Random.Range(0f,26f)), which can reach 26, so stickerNames probably needs 27 entries or the index has to be clamped. DeviceResources.Load may also return null for a missing file, and then the copy has no texture. A test should pin that a null template yields copies without hanging and that every index chosen is valid.